The array type of Quaternion that the glue creates is not reachable by the name people expect. It is created under its numeric type code, so a global named after that code shows up and the type reports the code instead of "Quaternion[]". Scripts should find it as _G['Quaternion[]'], its class's metatable should report the name 'Quaternion[]', Quaternion itself should still be a table, and no global named by the code should remain.

When a type record is given its name, the code only writes the name into the record's "__name" field. Whatever happened when the record was first made stays as it was. The global set up under the code-derived name stays, and the metatable of the record's "__class" table still carries the old name. Because scripts see the class table, getmetatable(array).__name keeps reporting the code. So, before overwriting, I read the record's existing "__name". I also push the new name into the "__class" metatable, but only when lua_getmetatable returns nonzero. If the old name is non-null and differs from the new one, I bind "__class" to a global under the new short name (the part after the last '.'), then set the old short name's global to nil. I prefer moving the binding at renaming time over changing how every record is first registered, because the rename is the one place that knows both names. A null old name, or one equal to the given name, leaves the globals alone.

Array types also need to be found from their element type. I keep a per-element-code table inside a registry table, "hr.arrays", rather than in globals, and create both levels lazily. The helper leaves only the inner table on the stack. The glue that builds the Quaternion array type probably has to go through this table, and it still needs a look. The test should pin all four facts together: Quaternion is a table, _G['Quaternion[]'] is a table, its metatable's __name is 'Quaternion[]', and _G['5386303578031618619'] is nil, for a total of 1111.